Managed metadata fields cannot be filled from a plain text label. The connector can only search for a term label starting from a term it already has. It cannot yet find a term's id from just the field's term store and term set. Writing taxonomy values by label needs this lookup.

Today there is a private recursive GetTermGuid that takes a Term, a label and the context. It branches on term.TermsCount, so it probably matches the term itself when it has no children and otherwise walks into its child terms. What is missing is an entry point that starts from a whole term set. The library field model carries TermStoreGuid and TermSetGuid, so a caller can supply those. I will add an overload that takes the label, the context and the two ids. It gets the term set through TaxonomySession.GetTaxonomySession(context).TermStores.GetById(...).GetTermSet(...), loads termSet.Terms with a single ExecuteQuery, and then runs the existing per-term search on each top-level term until one matches. I reuse that recursion rather than writing a second walk.

I keep the Select lazy and finish it with FirstOrDefault on a non-null guid. That way the search stops at the first match, and later branches, which probably cost further queries, are not loaded. If the same label appears under several branches, the first in term-set order wins. If no term matches, the result is null, and callers must handle that. The url and credential parameters are part of the signature, but the lookup itself only needs the context and the two ids. Tests should cover a top-level match, a nested match, a missing label returning null, and the first-match order when a label is duplicated.